Tests that need an already-initiated cloudpc (system folder under the test root and a first user) have no shared way to get one. Each would have to repeat the setup wizard's account step. Tests need one idempotent helper so they start from the same state.

The test setup class today configures a Root folder and makes sure the SQLite tables exist, and its Init does nothing. Nothing brings the cloudpc into the state the setup wizard's account step leaves it in. Any test that needs a system folder and an owner account would have to call CloudpcBusiness.InitCloudpc itself. That would probably fail or conflict once a second test tries to initiate the same database.

I'll add a static helper that checks IsCloudpcInitiated, calls InitCloudpc only if it returns false, and then returns GetCloudpc. The owner's userid and password, plus a Sysfolder path under Root with forward slashes, become public constants so tests can log in and compare paths. Parallelization is already disabled, but I still lock on Root so the check-then-init stays atomic. A test should pin down that repeated calls return the same cloudpc, with the expected sysfolder and one owner user.